Only the devil spider's boss room can be filled when the host runs a stage. The other boss stages are still empty: the goblin king, the death lord, the puppy and its level‑2 form, the two Beettarius guards, and their shared fight. Each of these stages should come up with its boss or bosses in place, a working boss controller, and the effects the bosses ask for by name. The goblin king's room also needs its "run" prompt, and the puppy's room needs its opening, in which the dog eats the goblin king. Without this, those stages cannot be played.

Today the registration adds one boss stage, "boss_devil_spider", which builds a Room around a single Boss. Boss instantiates the prefab, names it, parents it to stage.monster_layer, places it at (x, y) and flips its z scale so it faces the way in. Room finds or creates the BossStageCtrl object, gives it a NetworkIdentity and wires the bosses in. Every other boss stage name has no entry in StageContents, so those stages load with nothing in them. The boss prefabs and effect names for them are being registered in BossPrefabs alongside this work.

Most of the new stages fit the existing shape, so each gets a one-line lambda: death lord, puppy level 2, Beettarius C and Beettarius D. "boss_demon_Beettarius_CD" passes two Boss calls to Room's params array, one at y 1 and one at y -1, so the guards do not stand on top of each other. Two bosses also means the many-boss status prefab has to carry two bars rather than three; that change lives in the UI registration.

Two rooms need more than a boss. The goblin king's chase shows a "Run!" tip, so GoblinKingRoom builds the room with the king at x 7 and then adds a "ui_run" child with the text under MainCamera. I attach the tip to the camera because the tip has to follow the view during the chase rather than stay at a point in the stage. That relies on GameObject.Find("MainCamera") returning something, and I still need to confirm the camera carries that exact name in these scenes. PuppyRoom keeps the puppy Monster so it can hand its Animator to a ThePuppyEatGoblinKing component on a networked object. It also gives that component the BossStageCtrl that Room returns, a goblin king crew member at x 2.5, three drudges at x 1.5 spread on y by 0.6*(i-1), and a goblin_gate transform at (7, 2) for the drudges to run to. The crew comes from BossPrefabs.GoblinCrew under "entity/other".

Effects are the other gap. The final room currently registers its own three effect prefabs under "Effects/FinalRoom/" and pushes them into EffectsMgr.effects_prefab itself. The Beettarius guards' demon power, the death lord's run and the king's summons need effects by name as well, and copying that loop into every room would duplicate it. So BossPrefabs owns a single list and a GiveEffects helper, and Room calls it first thing. The final room drops its own copy and calls the same helper. GiveEffects must skip prefabs already in the list, as the old loop did, because Room and the final room may both run in one session.

I am also changing Boss to parent to stage.transform.Find("entity/monster") instead of monster_layer. The crew already looks up "entity/other" by path, so using the path here keeps the lookups consistent. Probably monster_layer is not set yet when stage contents are filled for these scenes, but I should confirm that before relying on it. If "entity/monster" is missing, SetParent(null) leaves the boss at the root rather than throwing, which would hide the fault. That is worth checking.

A test should load each new stage name and assert that the expected number of Monster children sit under entity/monster at the given positions with a negative z scale. It should also assert that BossStageCtrl exists with a NetworkIdentity and that EffectsMgr holds each named effect exactly once after two rooms fill. For the puppy room it should check that the opening has the puppy's Animator, the controller, the king and exactly three drudges. For the goblin king it should check the camera's ui_run child.